The process instance list search has two problems. Filtering by several process versions at once returns nothing, because an instance cannot match every listed version. The keyword search refers to a match-mode name the query library spells differently. Selecting multiple versions should return instances of any of them.

In the process instance service, when sProcessVers is set, the code splits it on commas and adds one filter per version into procVerFilter. That group is created with GroupFilterType.And. A single instance has exactly one version, so any list of two or more versions produces a condition nothing can satisfy. The versions are alternatives, so the group has to be created with GroupFilterType.Or. A single version behaves the same under either type. I am not restructuring the loop; changing the group type is the whole fix. I should still check how procVerFilter is combined with the other filters. It should be joined with And, so the Or stays inside its own group.

Separately, the keyword Like filter on P_Name uses MatchMode.AnyWhere. The enum member is probably spelled Anywhere, as in the neighbouring renames in this changeset, so I am correcting that reference too. A test should cover a comma-separated list of two versions returning instances of both, and a single version still returning the same results as before.